The ASSR point parser uses misleading local names. The header length is held in a variable called `right`, and the critical-curve buffer is called `byte2`, so a reader has to work out what they mean. Rename them to say what they hold, so the header/curve split is clear to whoever maintains this. Parsing behaviour must stay exactly the same.

The method picks a header length of 24 bytes by default, 16 for CK5520 and 22 for CK5530. If the raw block is at least that long, it decodes the 16-bit header fields. If the block is strictly longer, it copies the remaining bytes into a buffer and hands them to `flashDataConverter.ToUInt8Array` as the critical curve. The comments already describe these values as a header length and a critical curve, but the code calls them `right` and `byte2`. I'm unsure why the name `right` was chosen, and it misleads the reader.

I'll rename `right` to `headerLength` and `byte2` to `criticalCurveBytes` and change nothing else. The `>=` check for decoding the header and the `>` check for the curve stay as they are, so a block of exactly header length still gets no curve, and a shorter block still returns a default point. The sibling view-model cleanup of `cmt` to `comment` is the same kind of rename. Because this is a pure rename, existing tests should still pass. A test worth pinning down: revision 4700 with a 30-byte block gives a 6-byte curve, and an exact-length block leaves CriticalCurve unset.